The cell-creation code in CellsCreator uses misleading local variable names. The content image is called a "box container", the lambda parameter is called "cntr", and the last chosen level is "lemLevel". This makes the method harder to read and maintain. The names should say what they hold, with behaviour left unchanged.

The method finds a child Image named "ContentImage" among the cell's Image components and lifts it by the cell's rect height. It then asks the profile's LevelManager for the last chosen level. If one exists, it sets the "CellBoxImage" sprite from the level's country name plus "_Game". The local names work against this. The content image is stored as `cellBoxContainer`, which is easy to confuse with the separate "CellBoxImage" sprite set a few lines later. The lambda parameter `cntr` suggests a container, not an image. `lemLevel` has an unclear prefix.

I'll rename these to `contentImage`, `img` and `lastChosenLevel` so each name matches what it holds. This is a pure rename inside one method. The `Single` lookup, the position assignment, the null check and the sprite key stay the same, so no callers or other code need to change. An existing test of cell creation, if there is one, should still pass. It should check that the content image sits one cell height up, and that the box sprite is only replaced when a last chosen level exists.